In the conversation thread, the right-click menu on a message acts on the wrong message. Whether "Reply" and "Mark as Read/Unread" are enabled follows the currently selected thread, not the message that was clicked. Recalling or toggling read status on a message other than the selected one writes its state onto the selected thread, so the grid and the detail pane disagree. Each menu action should be enabled and should apply based on the message it was opened on. The selected thread should change only when it is that message.

The per-message context menu is built in a loop over `msg`, but some of its logic uses `currentThread`. The "Mark as Read/Unread" item is enabled when `currentThread.SenderType == MsgSenderType.Patient`. "Reply" uses `CanDoReply`, which probably also depends on the selected thread rather than on the row. After a recall succeeds, the code sets `currentThread.Recalled = !msg.Recalled` and then copies `currentThread.Recalled` into the matching `Threads` entry. So the message object is never flipped, and the selected thread picks up a value that belongs to another message. `ToggleRead` has the same flaw: it always copies `msg.ReadDate` into `currentThread`, and then feeds `currentThread.ReadDate` into the list.

The cause is one shared assumption: that the clicked message is always the selected thread. That holds when the user right-clicks the row they already have open. It fails as soon as they right-click any other row.

My fix makes `msg` the source of truth. Both menu items become enabled on `msg.SenderType == MsgSenderType.Patient`. The recall handler flips `msg.Recalled` itself, and the read toggle relies on `msg.ReadDate`. The `Threads` entry is updated from `msg` in both handlers. `currentThread` is mirrored only when its `MsgMessageId` matches, and I use `?.` because nothing may be selected when the menu is used. I could instead select the clicked message before running the action. But that would change the detail pane as a side effect of a menu click, so I prefer to leave the selection alone. Once `CanDoReply` is no longer used here, it should get a look for other callers.

Tests should cover these cases:
- Right-click a non-selected message and recall it. That message and its list entry flip, and the selected thread's `Recalled` is untouched.
- Do the same with read toggling for `ReadDate`.
- Run both actions on the selected message, and check that the detail pane stays in sync.
- Run both actions with no thread selected, and check that nothing throws.
- Check that menu enablement follows each row's own `SenderType`, for both patient and non-patient messages.